Restarting Bluetooth always ends with a "Bluetooth restarted" success notification, even when the restart did not work. Users are misled into waiting for devices that may never reconnect. A failed restart should produce a clear failure notification instead. The device reconnect attempt should still run.

Right now the action shows the "Restarting Bluetooth" notification, calls RestartBluetooth(), and then unconditionally shows the level-0 "Bluetooth restarted" message telling the user to wait for reconnection. RestartBluetooth() returns a boolean, which the caller currently ignores. That return value is probably the success signal, but its exact semantics inside that method still need a look. The fix is to branch on it. On false I show a level-2 "Bluetooth Restart failed" notification. On true I keep the existing success message.

I deliberately keep the ThreadPool reconnect after both branches instead of returning early on failure. The devices were connected before, and trying to reconnect them is harmless and may recover them anyway. I'll note that intent in the comment. A test should check that a false result produces only the failure notification, a true result produces only the success one, and the reconnect work item is queued in both cases.